Two bugs in the bonus game. When the very first bonus round comes up with a bonus or wild result, checking it looks up a "previous round" that does not exist yet. Also, a result of 0 at a non-zero level pays out, although the rules say result 0 pays nothing. Both need fixing so bonus payouts are correct and the first round is handled properly.

When a bonus or wild value is drawn, the round-checking code decides whether to keep going by reading hasMaxLevel from the last entry of _BonusGameData._RoundDataList. In the first round that list is probably empty, so Count - 1 is -1 and the indexer fails. Even if it does not fail, the value read is not a real previous round. I'll use the m_IsMaxLevel flag instead. It probably holds the previous round's max-level state and is false in the first round. That fits the rule that bonus or wild is only accepted after a max-level round. I still need to confirm where m_IsMaxLevel is set and that it is updated before this check runs in later rounds.

In the payout loop, the comment says odd results and 0 pay nothing. But for result 0, (Result - 1) % 2 is -1 in C#, which is non-zero, so the money line runs. It pays rate[level-1][(0-1)/2], and (0-1)/2 truncates to column 0. Adding a Result > 0 guard is the smallest fix and leaves results 2, 4, 6 and 8 paying the same as before. Tests should cover a first round that draws bonus or wild, and a level-above-zero entry with result 0 that adds nothing to _Money.